Several screens ask the network layer for the same things (skull price for remaining time, server time, sending a request) through different, overlapping names. The alchemist building uses its own variants for its timer price and gang consumable request. We want every caller on one consistent set of entry points, with no change to prices, timing or what gets sent. Then the duplicate paths can be retired and nothing drifts apart.

Right now the alchemist's timer label gets its skull price from NetworkManager.Instance.RealTimeCostInSkulls with RequestType.Normal. Elsewhere the same minutes-to-skulls conversion goes through AmountToSkulls, DurationToHardCurrencyPrice and friends. The gang consumable flow reads server time via kgn() and sends through fjm(). Other files use ServerNow, AddToQueue, RequestServer or RequestDataServer for the same jobs. I'm moving the price to QuabefenAppParameters.AmountToSkulls with ResourceToSkullsType.TIME and the flag false. That keeps the conversion next to the type that defines the resource kinds, not on a network singleton. Server time goes to NetworkManager.GetServerTime() and sending goes to Send_Request, the same targets RadialMenu, SendGiftDialog and TribeChatListItem move to.

The risky part is the price. I still need to confirm that RequestType.Normal corresponds to TIME with the flag false, not true like the one RadialMenu call. The under-one case must still show the free text. The gang path should still call dmo with server time before the pirate event and request, keep the same encoded keys and body, and reselect the gang tab without waiting. A test should pin the skull cost for several timer values, including fractional minutes and values below one, against the old results.